The "wait" command in the scripted runner advances frames as fast as it can. Any work that depends on real elapsed time, such as an asset bundle download, gets no chance to finish. A wait of N seconds should advance frames at about the engine's pace, so the scene behaves as it does when played.

Today "wait" hands the number of seconds to StandIn.Run and returns, and the frames are probably simulated back to back with no real time between them. The scene's asset loader now fetches from a local server through a proxy, and that fetch takes wall-clock time. Under a scripted wait, the loader probably still sees nothing arrived when the wait ends. I could change StandIn.Run itself, but other callers may rely on it being fast, so I keep the pacing in this command.

My plan is to step frames of 1/60 s myself, round(seconds × 60) of them. A Stopwatch tracks real time, and after frame i I sleep only by how far it lags behind i/60 seconds. That way slow frames are not compounded with extra sleep. A wait of zero or a negative value runs no frames. A test should check that a scripted wait long enough for the download ends with the loader gone and the clips filled.